DtsxEmit cannot build a DtsxExecutePackageTaskObjectData from plain child values: package name, use-project-reference flag, connection and parameter assignments, with or without a source location. The same gap exists for other DTSX nodes. Emit-side construction should work for these nodes without extra ceremony.

Today DtsxExecutePackageTaskObjectData has a protected constructor that takes the four children plus an int filler. That filler exists so the deserializer can reach it, and it builds the node with no location. There is also a constructor that takes the location by ref first. Neither form fits how DtsxEmit probably creates nodes, which is the four children in order, optionally followed by a location. Other nodes such as DtsxMetadataColumns, DtsxComponent, DtsxPackageParameterProperty and DtsxExecutableConnectionManager need the same two forms.

I will add two internal overloads. The first forwards to the filler constructor with 0. The second takes a ref LocationInfo last and forwards to the location-first constructor. I keep them internal so the public surface stays as it is, and they only delegate, so validation and base setup stay in one place. I leave the filler-0 convention alone rather than changing the protected signatures. Overload resolution needs a check: the ref parameter and its position keep the forms distinct. A test should build the node through DtsxEmit both ways, confirm each child lands in the right member, and confirm the location is kept only in the located form.